The string lookup used throughout the disk report code is called through a method named eyvMzXMTDW, which says nothing about what it does. Every size conversion, column lookup, tracking call and log message in the "View Results in" unit handlers goes through it, so anyone reading or changing that code has to guess what the call returns. I want the lookup to have a plain, descriptive name at every call site. Behaviour must stay exactly as it is: same keys, same strings, same grids and same unit handling.

The unit handler works like this today. It fires a tracking pixel through Program.oMainReference. It resets the View menu fonts so only the chosen item is bold. It stores the chosen unit in DiskDriveDetails.DiskRptDisplayUnit. Then it switches on the open tab and rewrites the display size columns of that tab's DataTable through convertFileSizeToDesiredUnit. Nearly every string in that flow is fetched with StringTable.StringLookup.eyvMzXMTDW and a numeric key: 12428 and 92714 for tracking, 7706 for the unit, 40306 and 40332 for the raw size columns, 11798 and 52812 for the display columns, and 92724 for the log message. Why the method has that name is unclear. It gives a reader no hint that it simply maps an integer to a string.

The problem is readability, not behaviour. The same method name appears in many handlers: this one, the sibling handler that uses key 10620, and the list-view and FileDateGrid refresh code. A reviewer who sees row[StringTable.StringLookup.eyvMzXMTDW(11798)] can't tell at a glance whether it does a lookup, a transform or something with side effects. The fix is to rename the method to GetString. Then each call reads as what it is, a string fetched by key.

I'm choosing a straight rename across all callers over two other options. One is to keep the old method and add a forwarding alias. That leaves two names for one operation, and new code could pick either. The other is to replace each keyed lookup with a literal. Some handlers already do that, such as the hard-coded "Size" and "SizeString" in tab 0 and "SIZE_BYTES" and "FileSize" in the sibling handler. But that would mean resolving every key by hand, which changes the data flow and risks a wrong column name. The rename changes only the method name, and every key argument stays exactly as it is.

The edge cases are about keeping things identical. The keys passed in must not shift: 7706 here, 10620 in the sibling handler, and 40306, 40332, 11798 and 52812 wherever column names are built. The order stays the same. Tracking still runs first. DiskRptDisplayUnit is still set before the switch, because the tab 0 path reads it back. The catch still logs through WriteLogException with key 92724 and the false flag. The tab-only refresh, the mixed-unit state a thrown Convert.ToInt64 can leave behind, and the -1 or out-of-range tab index all stay as they are. Those are separate concerns and not part of this rename.

Beyond this file, the declaration in StringTable.StringLookup has to be renamed. Every caller in the project needs the same update, including the list-view refresh and the FileDateGrid code that calls convertFileSizeToDesiredUnit with an empty unit. Other projects that reference the method through reflection or a string name would probably break silently, so I still need to search for any remaining textual mention of the old name, not just rely on the compiler.

For testing, the build itself catches any call site I miss. Beyond that, a test should confirm that GetString returns the same string for the keys this handler uses as the old method did. It should also check that picking a unit on each tab still converts both size pairs, and tab 0's single pair, into the chosen unit. A test that forces a bad Size value should show the exception is still logged and not rethrown.